The product details page misbehaves in several ways. The product name taken from the URL is written straight into the header and review labels, so any markup in it is rendered as HTML. A product with no category throws while the hidden fields are being filled. After a guest signs up on this page, the product added to the cart comes from session state rather than the product being viewed. The guest cookie carries only the numeric id. The remember-me cookie can be read by page script and is sent over plain connections. All of these should be fixed.

Right now GetHeaderWord and FillReviewRate copy Page.RouteData.Values["ProductName"] straight into LblHeaderLink.Text and LblReviewProductName.Text. A Label writes its Text out unencoded, so whatever sits in that route segment becomes part of the page markup. I'll pass both values through HttpUtility.HtmlEncode. The review label uses the null-conditional ToString, and HtmlEncode returns null for a null input, so that path still tolerates a missing value. The header path calls ToString directly and behaves as it does today when the value is missing.

In the hidden-field fill, HF_CategoryName calls FirstOrDefault().ToString() on the category names. When ProductCategoryList is empty, or the first name is null, that throws a NullReferenceException. Convert.ToString turns null into an empty string, which is enough for a hidden field, and a product without a category should not break the whole page. The other fields around it, such as Model.Sku.ToString(), still call ToString directly. They probably deserve a look too, but the category case is the one with an obvious empty source.

In the guest sign-up handler, the product id used for the cart comes from Session["Session_ProductId"]. That session value is set elsewhere and may point to a product from another tab or an earlier visit. This page already knows its product: FillReviewRate stores the route ID in HfProductID. Reading HfProductID.Value ties the cart addition to the product on screen. The hfPro_id != 0 check still works, since Convert.ToInt32 of an empty string throws instead of returning zero, and the field is filled from the route on load.

Both places that write the LoginAsGuest cookie store only GuestID. I'll also write Cst.CustomerGuid under GuestKey so the cookie carries a value beyond the sequential id. The customers page does the same in its own guest flow, and whatever reads LoginAsGuest will need to check that key. That reader isn't in this file, so it still needs a look. For createStillLoginCookie, I'll set HttpOnly so page script cannot read the cookie, and tie Secure to Request.IsSecureConnection so local HTTP development keeps working. The cookie still holds the username and password as before; this change doesn't alter that.

Tests should cover these cases:
- A route ProductName containing angle brackets comes out encoded in both labels.
- A product with no category mapping loads without an exception and leaves HF_CategoryName empty.
- A guest sign-up with a stale Session_ProductId adds the page's product to the cart.
- The response cookies include GuestKey matching the customer's Guid.
- The remember-me cookie is marked HttpOnly.